The shop and card dex tests leave shared state behind. Tests here that open a set in the card dex leave the controller's static "loaded series and set" values changed after they finish. Later tests, in this class or elsewhere, can then start with a set already loaded, so results depend on test order. Each test should put that state back the way it found it, as it already does for the localization, card database and overlay singletons. The fixture setup is also hard to find at the bottom of the class and should be easier to read.

The redeem page test also places the scanned item's delete button in a doubtful spot, which needs correcting.

Right now the class keeps its fixture at the bottom. Readonly fields capture the current LocalizationManager.Instance, CardDatabaseManager.instance and OverlayManager.instance. The constructor installs a localization table with the "tcg_sv", "tcg_sv1" and "tcg_sv2" names and an empty CardDatabaseManager on a fresh root. Dispose calls base.Dispose and then restores the three singletons. It sits after the shop-building helper and before the card fixtures, so someone reading the tests meets the shared setup only after several tests have already relied on it.

The gap is HUBCardDexScreenController.LoadedSeriesId and LoadedSetId. They are static state on the controller, and they probably change when a dex test opens a set. Nothing captures or restores them, so they outlive the test. Because xUnit builds a new class instance for each test, the fix fits the pattern already in place. I capture the pair as a tuple in a readonly field initializer, which runs before the constructor body, and assign it back with tuple deconstruction in Dispose after base.Dispose. Putting both values in one field keeps series and set together, so they cannot be restored out of step.

I could instead reset them to a known default in the constructor. But that assumes what the default is, and a test run that depends on earlier state would still leak into whatever runs after this class. Saving and restoring matches how the singletons are handled. While I'm touching this, I'm moving the fields, constructor and Dispose to the top of the class, with a short comment saying what is installed and that it is all put back, loaded set included. The fixture's behaviour does not change apart from the new restore.

Separately, in the redeem test the Delete button is made as a child of the scanned list item, which is itself placed at (0, -100), and then also moved by At to (0, -100). If At positions relative to the parent, the button probably ends up well below the item, perhaps near or past the CollectAll button at (0, -150) on the redeem object. That needs a check. Leaving the button where Button creates it inside the item seems right. It is still wired to OnClickDeleteIcon. I still need to look at whether any assertion depends on where the delete button was, for example a hit-test or a reading-order check.

For verification, a test that opens a dex set should leave LoadedSeriesId and LoadedSetId as they were before it ran. The existing shop and redeem assertions should pass unchanged, with the delete button still found inside the scanned item.